FuelSystem's fuel helpers are confusing to read. FuelPercentage takes a raw fuel amount but names its argument as if it were a percent, and the add-fuel method reassigns its percent argument to hold units. Make both read honestly without changing any results.

FuelPercentage(float percent) computes FuelPercent as percent times 100 divided by FuelMaxValue. That math only makes sense if the argument is an amount of fuel in units, so the name "percent" is misleading. Renaming the parameter to "fuel" makes the signature say what callers actually pass. Because C# call sites here probably use positional arguments, the rename should not break them. Still, I want to search for any named-argument calls like percent: and update them.

In the add-fuel method, the argument really is a percent of capacity, as its comment says. But the body overwrites percent with the converted unit amount before adding it to FuelValue. Folding the conversion straight into the FuelValue += expression keeps percent meaning a percent throughout, and the arithmetic is unchanged. FuelEmpty and FuelEmptyOnce are still reset, and overfill is still left for FuelFillBar to clamp.

A test should pin two things. Adding 25 with FuelMaxValue 200 raises FuelValue by 50. FuelPercentage(50) with FuelMaxValue 200 returns 25.